The monitor's sale-rebate job has no test showing that pending sale rebates are credited to every waiting member's card when the configured compute hour arrives. Coverage is wanted so that a regression that skips some members, or leaves rebates stuck as pending, gets caught.

The monitor test class already covers jobs such as salesmen commission, using helpers like SetRebate, Exec, Member, Service and Call. There is no test for the VipReateSave path, the sale-rebate job that reads rows in t_vip_rebate_sale_compute with rebate_status '0' and probably credits each card. I want to pin down that when the job runs in its configured hour, it processes every waiting row, not just the first one.

I set rebate_time to "1" and compute_date to the current hour, and I build the service with _vipSaleRebateComputTime set to that same hour, so the time gate is open. I clear any leftover pending rows so other data cannot interfere. Then I create two members, RV01 and RV02, each with a pending rebate of 5. Using two cards catches a loop that stops early. The assertion is that no pending rows remain for those cards. I leave the exact card balances unchecked because the crediting details may change. One edge case: running right as the hour rolls over could close the gate, but both values come from the same reading of the hour.